In `UnitPromote2`, the local holding the scene's `Tooltip_Promotion` object is named `teo`, and the name says nothing about its role. Like the unclear locals in several other scripts, it makes the code harder to read. It should get a descriptive name, with no change in behaviour.

`UnitPromote2` looks up the scene object `Tooltip_Promotion` with `GameObject.Find`. It stores it in `teo` and clones it with `Instantiate` at `pos` plus a fixed offset whose z of -4 puts the clone in front. The comment already explains that the found object serves only as a template. The variable name does not, so a reader has to work out what `teo` means. I'll rename it to `tooltipTemplate` to match that role. I'm making similar renames in the cloud spawner, explosion and fighter plane scripts.

This is a pure rename. The variable is local, so nothing outside the method refers to it. The only other use is the `Instantiate` call in the next statement, and that must change with it. The lookup string, the offset and the cast stay exactly as they are. If `Find` returns null, the behaviour is the same as before. No new test is needed, because the promotion tooltip should look and work exactly as it does now.